If I turn on "Has Secondary Injectors" on the Injector Setup page, move to another page such as Cam/Crank, and then close the wizard (answering Cancel at the prompt), the option comes back switched off. The secondary-injector rows on the injector setup pages only need to show or hide according to that option. They should never write a value back to it. The setting has to keep the value the user chose, whichever page the wizard is closed from, so that closing the wizard does not quietly change the calibration.

The injector setup page binds each secondary row's controls (t.Item1, t.Item2, t.Item3) to the "Value" of the "Has Secondary Injectors" option through a plain DataBindings.Add("Visible", …). It does this in two places: once for the rows past numPriA and once for the rows it builds with BindingHelper.CreateControl. That overload uses the default update mode, so the binding runs both ways. When another page is active, those controls report Visible as false because their parent is hidden. Once validation runs, for example when the form closes, the binding probably pushes that false back into the option. That would explain the user's setting being lost.

I want the binding to run one way only: from the option to Visible, never back. I'll use the longer overload of Add, with formattingEnabled set to false and an update mode taken from BindingHelper.DisplayOnly, which I expect to mean "never update the source". Keeping the binding beats dropping it for a manual event handler, because BindingHelper.Follow already tracks these bindings and the rows still need to react live when the option changes. Turning off formatting keeps the current behaviour for a bool-to-bool binding.

The same two-way pattern sits on a similar page that binds rows to the same option, so that page needs the same change, or the bug survives there. I should also look for any other Visible binding on a shared option. A test should connect a full model and set the option to true while on Injector Setup. It should then switch to Cam/Crank, close with Cancel, and assert the option is still true. A second test should check that the rotary injector setup page still loads its calibration with six cylinders. The rows past numPriA get this binding, so I want the reworked bindings not to break loading.